The report code carries identifier misspellings that make it harder to read and search. Statistics data is called "Statics", "Technology" appears as "Technoloyg", "Header" as "Headr", "Table" as "Tabel", and "Macro" as "Marco". The same concept is spelled differently from one class to the next. In the KPI report form, the list of per-column statistics and the local export object use inconsistent names. I want these spellings corrected so the names match the domain terms used elsewhere. Grepping for "Statistics" or "TechnologyID" should then find every use, and behaviour must not change at all.

In FormKpiReport, ConvertData transposes the rows of m_dtbData into a list of per-column lists. It creates each column's list when the first row reaches that column and skips DBNull cells. It stores the result in a field called m_lstStaticsData, which Export then hands to DataStatisticsStruct.Statistics. The name says "Statics", but the data is statistics. Every other name in this area uses "Statistics", including the struct, the template path m_strDataStatisticsTpl and the export class. In Export, the local DataStatisticsExport instance is called udtDataStatisticExport, singular, while the class name is plural. These are naming slips with no effect on behaviour, but they break text search and make the form read inconsistently with its neighbours.

I plan to rename the field to m_lstStatisticsData and the local to udtDataStatisticsExport. The field is private and the variable is local, so every reference lives inside this form. The clear in ConvertData, the growth check and Add calls in the transpose loop, the Statistics call, and the SetData, InitializeExceInterface, FillKPIData, Export and Clear calls all change together. I want to keep the try/finally intact, so Clear still runs when a step throws, and leave the progress values of 40, 60 and 100 where they are. The InitializeExceInterface method name also looks misspelled. It is probably defined on DataStatisticsExport and may have other callers, so I'll leave it for now rather than widen this change past names I can check fully.

The same sweep covers sibling classes. In one exporter, m_dtbStaticsData becomes m_dtbStatisticsData and the dtbTabel parameter of Initialize becomes dtbTable. The local lstTabelData used to build the output file name becomes lstTableData. CompareKpiReport and SurveyReportInfo spell the technology id m_intTechnoloygID, and their constructor parameters have the same typo, so I correct both. In the sheet-filling class, m_lstXLSHeadr becomes m_lstXLSHeader, and the parameter strMarcoName on ExportReport becomes strMacroName. Renaming a constructor or method parameter does not break positional callers. Any caller passing it by name, though, would need updating, so I should search for named-argument use before settling on it. Further files are likely part of the sweep, and a solution-wide search for each old spelling should return nothing afterwards.

Since nothing should change in behaviour, a successful build is the main check. Beyond that, a test of ConvertData is worth pinning down. Rows (1, 2) and (3, null) should still give [[1, 3], [2]], and a table with no rows should give an empty list. That confirms the renamed field is cleared and filled exactly as before.